Our string column definitions describe their type in many different ways. Some use DataType.NVARCHAR, some VARCHAR, Varchar, VC, String or charcol. This inconsistency makes the data layer's handling of these columns hard to reason about. Every bounded string column should declare the same single, consistent data type.

In this file the confcode column (length 30) and confcodedesc column (length 255) are built with DataType.NVARCHAR. Elsewhere, equivalent length-bounded text columns use DataType.VARCHAR, Varchar, VC, String or charcol. Each ColumnDefinition already carries an explicit length, and a comment ties confcode's length to the VARCHAR size in the table definition. So the type name is the only thing that differs across these definitions. I'll switch both columns to DataType.StringFixedLength, the one value every other converted definition uses. The lengths, Property names, IsPrimary, IsIdentity and MaxNumKey values stay untouched.

Other definitions across the project get the same edit. Any remaining uses of the older names still need a sweep, and so does whatever maps DataType to the database type, to confirm that StringFixedLength maps as intended. A test should check that each converted column reports StringFixedLength with its original length. It should also check that a value at exactly that length still round-trips.